The hint search in HintObserver is hard to follow because its local names say nothing about what they hold. The per-cell CubeMatrix.Data is called `cube` even though it wraps a cube, so expressions like `cube.cube` appear. The collection of candidate matches is called `next`, and a single found match is `next2`. Anyone touching the hint logic has to decode these first. I want the method's locals named after what they actually contain, with the hint selection behaving exactly as it does today. This fits a wider naming cleanup across the puzzle code.

The method walks every cell of the board by row and column. It skips empty cells and cells marked settled. It casts the cell's cube to CubeNormal and branches on its type. Cross and Color cubes are each wrapped in a one-element list and collected as a candidate. Otherwise, for a normal colour, it asks CubeMatrix.FindMatch about neighbouring positions. A non-empty result gets the originating cell appended. It is returned at once when it fits the enemy colour rule, and stored otherwise. At the end, if nothing was collected it returns null. Otherwise it prefers the first collected list whose first cube is not a zombie, and falls back to the first list.

The logic is fine. The naming is the problem. `cube` holds a CubeMatrix.Data, not a cube, so `cube.cube` reads like a typo, and `cube.settled` and `cube.position` hide that these are cell properties. `next` suggests a single upcoming item but is a list of candidate match lists. `next2` is just one match. I'll call the cell `cubeData`, which matches how CubeMatrix.Data is being named elsewhere in this cleanup. The accumulator becomes `matchLists` and the single FindMatch result becomes `match`. I'm keeping `item`, `cubeNormal`, `cubeColor` and `result`, since those already say what they hold. I'm also not restructuring the loop or the final Find, because the goal is readability with zero behavioural change. Folding it into something cleverer would make review harder.

The risk in a pure rename is missing an occurrence or capturing a different variable. `cubeNormal` is reassigned from the cell inside the inner loop. The lambda in the final Find uses its own `cubeList` and `topCube`. Every `next` use needs to map to `matchLists`, including the Count check, the Find and the fallback `next[0]`. The inner `next2` needs to map to `match`, in the Count check, the Add of the origin cell, the early return and the Add to the accumulator. None of the new names should collide with a field or parameter in the class. I'll still look over the surrounding members for a `match` or `matchLists` to be sure. The Debug.Log text stays as is.

Nothing outside this method needs to change, because these are locals. The related renames in other classes are independent: `cellData` in GimmickDeath, `cubeData` in PuzzleCreator, `lineMatchType` in CubeMatrix and `angle` in SlipMotion. In PuzzleCreator the countX/countY swap changes which count each name refers to, but the array size and both loop bounds swap with it, so that one is also only a rename. It needs no separate treatment from this one.

For tests, the output should be identical before and after on a set of fixed boards. Use a board with no matches, where the method returns null. Use one with a Cross or Color cube, where a single-element list comes back if nothing earlier wins. Use one with a non-zombie match and no enemy colour, which is an immediate return. Use one where only the enemy colour's match should be returned. Use one where every candidate starts with a zombie, which forces the fallback to the first list. Settled cells should still be ignored.